The connected mesh's edge, face and vertex list types can't be built from a mesh today. Other code needs to wrap a connected mesh in these list views. The connected mesh's native layout is opaque, so the lists should bind to it without reading any element count.

Right now EdgeList, FaceList and VertexList each declare a readonly Count and an internal ConnectedMeshInternal* m_ptMesh. Nothing in them sets either field, so there is no way to get a list tied to a particular mesh. I'll give each class an internal constructor that takes the mesh pointer and stores it in m_ptMesh. The constructor stays internal because the pointer type is internal. It does not touch Count. The native layout of ConnectedMeshInternal is opaque here (the comment I'm adding says so with "(100)", which is unclear to me), so I have no offset I trust to read a count from. Guessing one would be worse than reporting 0. Each constructor gets a doc comment saying Count stays 0, so nobody expects real data from it.

The callers that build these lists, probably a connected-mesh wrapper, are in other files and still need to be hooked up. A test should check that a list built from a mesh keeps that pointer and that Count is 0. It should also check that a null mesh pointer is accepted without failing.